The owners main-tab section still takes and holds the owner profile-type object from the TeltaTia namespace. The owners profile-type control and the profiles main form now work with the WelviNo owner type. This section needs to take the same owner type so owner data passes between these pieces consistently.

Right now ucMainTabOwnersSection declares its field mobj_VertAptAssoc_ProfileType_Owner and its constructor's ByRef parameter as TeltaTia.WC_VertAptAssoc_ProfileType_Owner. Elsewhere, ucOwnersProfileType's field, constructor, VertAptAssoc_ProfileType_Owner property and CreateNewOwner now use WelviNo.WC_VertAptAssoc_ProfileType_Owner. frmProfilesMain's TypeOf check, DirectCast and SaveProfileTypeOwner have moved to WelviNo as well. So whatever builds this section will hand it a WelviNo owner. A ByRef parameter of the TeltaTia type probably won't accept that without a conversion, and it may not compile. The fix is to retarget the field and the constructor parameter to the WelviNo type. I'm not adding a cast or an adapter, because the rest of the owner path already uses one type.

The other constructor arguments stay as they are, including the Integer nonMembersExist that callers pass as -1. I still need to find the call sites that construct this section. I should also check that the members Load reads exist on the WelviNo type, since they may differ. A test should build the section from the owner held by ucOwnersProfileType and confirm that Load fills in the member and non-member fields correctly.